The steel-description parser for pillars crashes when the input string ends in digits, or when a 水, 立, 拉 or 插 segment is incomplete or malformed. A bad or truncated annotation should not throw. Parsing should stop at that point and keep whatever it has read so far, so users can enter partial text without the program failing.

The digit-collecting loop advances `i` while `char.IsDigit(str[i])` holds, with no bounds check. When the string ends in a digit, it reads past the end and throws. I add the `i < str.Length` guard before the indexing. In the dispatch loop, each branch for 水, 立, 插 and 拉 calls `DealStringSingle` or `DealStringLaGou` and immediately indexes `a[0]` and `a[1]`. Those helpers probably return null when the segment can't be parsed, and that null currently becomes an exception. I still need to confirm in the helpers that null is the failure signal.

On a null result I break out of the loop rather than skip ahead. After a failed parse, `i` may not point anywhere sensible, so stopping is the predictable option, and fields set by earlier segments stay as they are. For 拉, `int.Parse` throws on a non-numeric count, so I switch to `TryParse` and leave `mLaGouCount` unchanged on failure while still assigning `LaGouString`. Tests should cover a string ending in digits, a truncated segment after a valid one (the earlier values should be kept), and a 拉 segment with a non-numeric count.